The game no longer builds against XNA 4.0. The texture helper still uses the 3.x API: Color lives in the Graphics namespace, and textures are built with a mip-level count and TextureUsage. It needs to compile and behave the same on the newer framework so the port can go ahead.

ColorTexture.Create makes a blank texture and fills every pixel with one color. Callers use this to draw solid rectangles such as the black health strip and the red and lime health bars. The helper names Microsoft.Xna.Framework.Graphics.Color outright for its default color. It builds the texture with the 3.x constructor, which takes a level count of 1 and TextureUsage.None. In 4.0, Color has moved to the Microsoft.Xna.Framework namespace and TextureUsage is gone. The constructor now takes a bool for whether to make mipmaps, so both spots fail to compile.

I will add a using for Microsoft.Xna.Framework and write plain Color everywhere, not a fully qualified name. That keeps the file the same as the callers, which I am also moving to plain Color. For the texture I pass false for mipmaps. That matches the old single level, and SurfaceFormat.Color stays. The pixel fill with Color[] data is unchanged. The rest of the port is elsewhere: GamerServices usings go, and SpriteBlendMode becomes BlendState. A quick check should confirm that a 1x1 white texture still draws the full strip color.